When an enemy garrison has more units than spawn points, as at High difficulty where it has 4 units and 3 points, it should still reach full strength. The spare units should arrive over later fills instead of being lost. No spawned character should end up outside the army.

From the comment I am writing, High difficulty raises the garrison to 4 units, while the army spawned at (0,0,100) with SpawnArmy(…, 3, 3, EnemyGarrisonDifficulty.High) has one fewer spawn point than that. The intended behaviour is that one fill uses each spawn point once and the next fill brings the last unit. Nothing today pins that down, so a fill could try to reuse points within one pass, or stop after the first pass and leave the garrison short. I still need to check how the garrison checks currently handle the case where units outnumber points.

The test should be end-to-end rather than a call into the fill logic, so that it covers the periodic checks themselves. I enter the stage, run the host for 14 seconds, and assert that army.generatedCharacters.items holds exactly 4 entries. I also assert that every Character in the scene has army as its Army. That catches an extra spawn or a unit that is not tied to its army. Fourteen seconds is probably enough for at least two checks, but I should confirm that against the check interval.